When a login user's type is 后台用户 (back-office staff) but the AdminUser object is not populated, reading area, org, department or position properties on the login model throws a NullReferenceException. These properties should return the same empty values other cases already get: 0 for numeric ids and categories, null for the area id and position name. Callers can then read them without crashing.

Each of these getters on the login user model branches on UserType. For 后台用户 it dereferences AdminUser directly: AdminUser.MainOrgInfo?.AreaId, AdminUser.OrgId, AdminUser.DepOrgId, AdminUser.PositionId, AdminUser.PositionName and AdminUser.PositionCategory. The area getter already guards MainOrgInfo but not AdminUser itself. So if UserType says staff but AdminUser was never filled in, any of these reads throws. That could happen with a partially built or deserialized model. The comments already describe the intended fallbacks. OrgId and DepOrgId are 0 when MainOrgInfo is null, and clients get 0 or an empty string for position fields. So a missing AdminUser should fall back the same way, not crash.

I'll use null-conditional access in each staff branch. Where the getter's result is a plain number (OrgId, DepOrgId, PositionId, PositionCategory), I'll add ?? 0 so the signature stays the same. The area id and PositionName are already nullable, so they just propagate null. I won't throw a clearer exception or change the UserType check, because callers treat these as ordinary reads. The non-staff branches stay as they are. A test should build a staff-typed model with AdminUser null and assert 0 for OrgId, DepOrgId, PositionId and PositionCategory, and null for the area id and PositionName. It should also check that a populated AdminUser still returns its values.